The Mail.dat splitter has drifted out of step with the model classes it reads. It still treats the header's HistoricalSequenceNum as text and parses it by hand. It keys MCR rows by a piece-unit field that is not the one used for the piece-unit-to-group map. It finds HDR field widths through a property name the row definition no longer uses. As a result, the split code probably no longer builds against the current model, or it routes postage-account rows wrongly. I want it to read the model as it is today, so that output names, history numbering, postage-account routing and job-name lengths are all correct again.

Today this part of the splitter finds the "current" header row with `HDR.FirstOrDefault(a => a.HistoricalSequenceNum == "0")`. It uses that row's JobNumber to build the Balance file name and the per-group file names, and it takes job name and number from the same row when it writes each output header. The highest history number is computed with `long.Parse` over the string, and a null counts as 0. Postage accounts are routed by turning each referencing MCR row into `new MpuPK(a.PhysicalMpuID, a.SegmentID)` and unioning the groups in `mpu_to_csm`. Job name and job number are cut to the widths of the HDR row definitions whose `FieldName` is "1103" and "1102".

The model these lines read has moved on, and sibling split routines are being brought into line at the same time. HistoricalSequenceNum is compared as a number elsewhere, with `== 1`. The row definitions are matched on `Name == "1103"` and `Name == "1102"`. MCR keys are built from `MailPieceUnitID` and `SegmentID`. So the string comparisons, the parsing, the `FieldName` lookup and `PhysicalMpuID` here are probably all stale. Once HistoricalSequenceNum is numeric, the numeric form is what I need, and the Max can take the value directly instead of parsing it.

The MpuPK change matters beyond compiling. `mpu_to_csm` is filled from the piece-unit side by piece unit and segment. If the MCR side builds its key from any other field, the pairs won't match. The indexer `mpu_to_csm[y]` would then probably throw on a missing key, or send the MPA row to the wrong groups. Using `MailPieceUnitID` with `SegmentID` makes both sides speak the same key, which the comment ("every group reached by any mail piece that uses the account") already assumes. Another option would be to go back to the map-building pass and key it by physical piece unit. I won't do that, because the other split routines are all settling on piece unit plus segment, and keeping one convention everywhere is simpler.

Before I rely on the Max, I still need to check the exact numeric type of HistoricalSequenceNum. If it is nullable, Max skips nulls rather than treating them as 0. That differs from what the old expression did, and it differs from the comment above the Max. If the type is not nullable, the null case simply cannot happen and that comment needs adjusting. Either way, whatever consumes `maxHistoryNum` further down should still receive the value it expects. The lookups for the "0" header row keep calling `.JobNumber` straight on the FirstOrDefault result. I'm not changing that behaviour, but input without a sequence-0 header will still fail there. The `MailDatFlatFile.Model.Helpers` import appears to be used only by the old string handling. I'll drop it and let the build confirm nothing else needs it.

Nothing else in this file should need editing for this. The GetCustomizedJobName calls and the Balance/group naming stay as they are, with only the lookups underneath them corrected. The other split strategies get the matching corrections in their own files.

A test should split a small Mail.dat set whose header has a sequence-0 row plus older history rows, and check four things. Output names should carry the sequence-0 JobNumber. History numbering in each output header should continue from the true maximum. An MPA row should land in every group, and only those groups, reached by MCR rows keyed by piece unit and segment. Customized job names and numbers should be cut to the widths of HDR fields 1103 and 1102.